There is no test today that checks the line settings are read the way the application start reads them. The system setting file and the device configuration could drift apart unnoticed. A test should confirm the configured machine's channel, the rubber check flag and the scale types load correctly.

The test class already covers startup concerns, such as loading in a separate AppDomain and checking that log files are written. Nothing yet verifies the configuration the line depends on. At start the application probably deserializes SystemSetting.xml from the base directory with an XmlSerializer and then picks the device channel whose LineNo matches MachineID. I want a test that reads the file the same way rather than going through a different loader. Then a broken or edited settings file, or a mismatch with the device XML, fails here instead of on the line.

The test opens SystemSetting.xml from AppDomain.CurrentDomain.BaseDirectory, so the file still needs a look to confirm it is copied to the test output. It deserializes the file and checks three things. Line.Channel must be among the items in LoadDeviceXml.listVanDeviceServicesEx whose LineNo equals setting.MachineID. The "Rubber" entry of rubberCheckModel must have IsCheck true. ScaleType must have length 3. This needs a using for System.Xml.Serialization and nothing outside the test file.